In PixelPlanet's DynamicShade, several local names say the wrong thing. The half-height offset is called rightVal, the half-width offset is leftVal, and the shade threshold is called randomness. Anyone reading or extending the shading logic is likely to be misled. They should be renamed to say what they hold, with no change in behaviour.

DynamicShade computes half the texture width into leftVal and half the texture height into rightVal. It then uses them as column and row offsets when writing shadeTexture[i+rightVal, j+leftVal]. So rightVal is really the vertical center and leftVal the horizontal center. The names suggest left and right edges, and they even pair "right" with height. Likewise, randomness is just root*(2.01f - shadeWidth). Nothing about it is random; it is the point along the row where the shaded side begins, which the existing comment already says.

I'll rename these to centerX, centerY and shadeStart and keep every expression identical. Swapping the values to match the old names would change indexing, and on non-square textures it would break things. The variables are local, so nothing outside the method needs updating. A test, if any, should confirm that the shade output for a non-square texture is unchanged.